The shared painting helper and the colour picker combo expose names that say nothing about what they do: a colour method whose name does not say it applies a border effect, and a combo that is subscribed to through an add-method and read through method calls for its selected id and its item value. Anyone reading the fill, border and alternate colour handlers in this formatting dialog has to look up each call to understand it. The wanted outcome is descriptive helper names and ordinary .NET event and property usage on the colour combos, with identical colour behaviour.

Today the dialog wires its three colour combos, cbAlternateColor, cbFillColor and cbBorderColor, by calling AddSelectionChanged with an EventHandler. In each handler it calls SelectedId() to get a palette index and, when that index is negative, builds the colour from ItemKind() as an ARGB value. Otherwise it takes the palette colour from m_ambient and keeps the current alpha of m_color, m_altColor or m_lineColor. When the border preview is drawn with a nonzero m_borderEffect, the colour goes through AdornmentPainter.ColorFX. None of these names tell the reader what happens.

The need is readability across the whole UI layer. AdornmentPainter is becoming a documented set of static helpers with descriptive names, and the colour combo is moving to a real SelectionChanged event and SelectedId and ItemKind properties. In this file that means subscribing with +=, reading SelectedId and ItemKind without parentheses, and calling GetBorderEffectColor where ColorFX was called. I considered keeping the old members as thin forwarding wrappers so callers could move over later. I am not doing that. Two names for the same thing is the confusion I want to remove, and the callers are few enough to update together. A proper event also lets code detach a handler with -=, which a plain add-method does not really support. Properties suit SelectedId and ItemKind because they read the current selection and probably have no side effects. That still needs a look in the combo class before I commit to it.

The behaviour has to stay exactly as it is. The negative-id branch still means a custom colour whose ARGB comes from the item. A palette pick still preserves the alpha of the colour it replaces. When m_borderEffect is 0 the pen still uses m_lineColor directly, and only nonzero effects go through the renamed helper. The Invalidate calls after each change stay as they are, so the pattern, marker shape, border weight and border style previews keep repainting. The rename must not reorder the subscriptions either. Each handler should stay attached to the same combo, so a fill change does not end up touching the alternate colour.

Other callers have to move in the same step or the build breaks. The axis options dialog needs the same combo changes for cbGridColor and cbInterlacedColor. Its fill calls on AdornmentPainter become FillWithEnum, Fill and FillWithStrings. Elsewhere, HandleColorDialog becomes ApplyAlpha, the rectangle Swap becomes Rotate, and title code moves to the renamed UIString members. I still need to search the project for any remaining ColorFX, AddSelectionChanged, SelectedId() or ItemKind() uses.

A test should pin down the colour results. Picking a palette entry in each combo should yield the palette colour with the old alpha kept. Picking a custom entry should yield the item's ARGB colour. A nonzero border effect should give the same pen colour as before the rename, and an effect of 0 should give m_lineColor. A further check should confirm each handler fires once per selection change through the new event.